The example Scene class makes more of itself public than callers need: the internal slot count and the face-building helper are part of its public surface. Only what other code actually uses should stay public, so the example's surface is small and clear.

Scene currently declares SlotCount and ClosedEyesSlot together as public constants, and the static Face helper, which adds a PlayerExpression to a GameObject and wires it to an avatar, is also public. SlotCount and Face look like setup details that only Scene itself uses. ClosedEyesSlot is different: it probably gets read from outside to check the closed-eyes face, so it has to stay public. Because C# applies one access modifier to a whole multi-name const declaration, I split it into two declarations: ClosedEyesSlot stays public, and SlotCount becomes private.

Face becomes private static with its signature unchanged. Before I do this I still need to search the project for any outside use of Scene.SlotCount or Scene.Face, since any such use would stop compiling. No behaviour changes, so the existing tests should pass as they are. A reasonable check is that anything reading Scene.ClosedEyesSlot still compiles and sees 4.